The MocCommon source-model code no longer builds against the updated SourceModel and CommonModel APIs. This file's transaction handling still returns TransactionResultStatus.Unmodified. Its data-accessor logic still uses the old Direction.ReadOnly and Direction.WriteOnly values when it decides whether a default control is an input or an output, and when it syncs an accessor's direction from a control's directionality. UniqueNameHelpers also resolves ambiguously here. The wanted outcome is a file that compiles with the same behaviour: read-only accessors still get indicators, and writable ones still get controls.

The file refers to names that the shared model has renamed. The transaction-result paths, meaning the opt-out branch and the final return after items are created or deleted, return TransactionResultStatus.Unmodified. The comment states that the status is always Unmodified, so the job is to switch to NoChange with the same meaning. AttemptToCreateDefaultControlIfNoneExists maps an accessor with Direction.ReadOnly to Directionality.Output and every other direction to Input. The control-direction sync maps an Output control to ReadOnly and anything else to WriteOnly. The accessor's Direction is now the SourceModel Direction, with Input, Output and InputOutput. A sibling file maps old ReadOnly to Output and ReadWrite to InputOutput, so ReadOnly becomes Output and WriteOnly becomes Input. I keep the same comparisons: only an accessor that is exactly Output produces an output control, and InputOutput still falls through to Input, just as ReadWrite did before.

UniqueNameHelpers appears to be in scope from more than one imported namespace. I am adding a using alias that pins it to NationalInstruments.SourceModel.UniqueNameHelpers rather than rewriting every call site with a fully qualified name. This matches what the sibling data-item file does.

Other files need the same renames. Outgoing and Incoming become Output and Input, and ElementState.Rooted becomes Attached. I am not changing control flow here. Tests should check three things: a read-only accessor creates an indicator, a read/write accessor creates a control, and a control tagged Output sets the accessor to Output while one tagged Input sets it to Input. They should also check that both transaction paths still report NoChange, even when elements are added or deleted.